Several test classes define their own copies of small helpers for reading a label's text, checking whether an object is shown, waiting on background replies, and starting a local game server. The copies drift apart and clutter the tests. The wanted outcome is that every test class shares one version of each helper.

Today each test class repeats the same plumbing. CloudTests and StartTests each find a free loopback port, start a GameServer, set GAME_SERVER_URL, and tear it down in Dispose. They also each carry their own Until and Shown, and the two Until copies use different loop counts and sleeps. CloudTests and EggTests have private Text helpers, and EggTests' version quietly prepends its panel path. Everywhere else, assertions spell out Player.Find(path).GetComponent<UILabel>().text inline, as in CatTests. I want these helpers to live on GameTest, probably with a StartServer and a Restart, so the test classes only call them.

In CatTests the work is just replacing the inline label reads with Text on the full path. The trap is EggTests: once Text takes a full path, each call there must pass Panel + path, or the assertions will look in the wrong place. Since StartTests used to clear GSDK_INTERNAL_NETWORK in its Dispose, I need to check that the shared teardown still resets it. I also have to pick one timeout for Until without making the cloud tests flaky. The existing assertions should keep passing unchanged, and that is how I know the move is safe.